The source files in the Encounters area of the Windows tasks project carry many `using` directives for namespaces they no longer reference. The clutter makes real dependencies hard to see, adds compiler and analyzer noise, and keeps old couplings looking alive. The aim is to tidy these files so each one imports only what it uses, with no change in behaviour.

This control's file, in the Norvavo.Superbill.Windows.Tasks.Practice.Encounters.Controls namespace, imports a long list of namespaces inside the namespace block. Several of them appear to be leftovers: Norvavo.Framework and Framework.Data, the BrokerServer and DocumentManagementServer enumerations, Encounters, Stakeholders, Styling.StyleObjects, the Encounters ControlControllers/Global/Models namespaces, and EncounterAPIServer. I plan to drop those and keep Domain, Exceptions, Tasks.Controllers, Properties, UI.Controls, Norvavo.Windows.Forms and the System namespaces, including System.Data. I'm doing the same pass over the sibling Encounters files rather than touching one file in isolation.

The risk is that a "probably unused" import actually supplies an extension method, an attribute, or a type the designer-generated partial class depends on. Those uses are easy to miss by eye. So I'll trust the IDE's unused-import analysis and a full build, not my own guesses. The test is simply that the solution compiles cleanly, with no new warnings, and that the designer still opens the control. There is no runtime behaviour to pin down, since only import directives change.